The WelvaVio payment device no longer fits the updated payment-device contract and shared payment types. The POS needs each device to report which payment types it supports. The device should build against the shared payment library and report those types so that it can be offered for the right tenders.

The device class exposes `Manager`, which reads `_braraVoProvider.Manager` on every access and throws if the provider is null. It also exposes `FlowType`. It has nothing that tells callers which payment types it handles. It still imports `Pos.Data`, but the payment types now come from `Payment.Common`. The same move is happening elsewhere in this module: `PaymentType.Debit` replaces `DebitCard`, `RoundingMethod.Nearest` replaces `Mathematical`, and `GetOrder` takes an extra flag. So I replace the import and add a get-only `IEnumerable<PaymentDevicePaymentType>` property.

I make it a stored value rather than one computed through `Manager`. Going through `Manager` would throw whenever the provider is null. A get-only auto-property is null unless something assigns it, so I still need to confirm that the constructor sets it. I also need to check that whatever consumes it copes with an empty list. The DCDirect validation accepts only credit, debit or a null payment type, so the reported set should probably match that. A test should check that the property is populated after construction and that it agrees with the types that validation accepts.